The audit trail is missing entries when a tracked field is cleared. A change from null to a value is recorded, but a change from a value to null is silently dropped. Cleared values need to show up as audit details with a readable new value.

In the change-detection loop, the condition that decides whether to add an audit detail requires newValue to be non-null in both branches. Going from null to a value passes, and two different non-null values pass. Going from a value to null fails both branches, so that change never reaches _auditDetails. The comment above the check even describes this gap. The fix is to drop the newValue-not-null requirement from the second branch and keep the oldValue-not-null guard so that oldValue.Equals(newValue) is still safe to call. Equals with a null argument should return false for ordinary types, which makes value-to-null count as a change. Null-to-null still records nothing.

Once null new values get through, building NewValue from newStr.ToString() would throw, because for identifier fields newStr comes from newEntity and could be null. I'll guard it the same way OldValue already is. For the display value I'll use "N/A" rather than null, so a cleared field reads clearly in the audit. Tests should cover four cases. Value to null records one detail with NewValue "N/A". Null to value still records the detail. Null to null records nothing. Equal non-null values record nothing.